Double-clicking a screen element in the host shows the "design this screen?" prompt. Under Mono this can break once the designer window is already open on its own thread. The prompt should behave reliably whether or not the designer is running, without disturbing the host's default handling.

Right now the double-click handler always calls `dialog.ShowDialog()` for `ScreenContextDialog` on the calling host thread. It then switches on the result: Yes opens the designer if licensing allows and suppresses the host's own dialogs, Cancel only suppresses them, and anything else leaves the host's default in place. The trouble is Mono's modal loop, which walks the process-wide list of open forms. Once `_messageLoop` exists, the designer thread is changing that list at the same time. So the prompt has to run on the designer's thread and be owned by `MainForm.Instance`, probably through `Commons.Controls.DlgBox.ShowDialog`, which I assume marshals onto the owner's thread. When `_messageLoop` is null there is no designer thread, so the plain `ShowDialog()` stays.

The existing test closes the dialog with a WinForms timer that ticks inside the modal loop. Now that the loop runs on the designer thread, the timer has to be started and stopped there too, through `MainForm.Instance.Invoke`. The test should still check that the double-click returns true with the designer open.